The theme test for "WTaskbar" expects the widget's background to be black. It assumes Xvfb shows no taskbar and is black where nothing is drawn. The test environment now provides a real panel strip, tinted blue, at the bottom of the screen. The test should check that the widget takes on that panel's colour, so it verifies real taskbar colour matching rather than an empty screen.

The test saves the "WTaskbar" theme and then asserts that Main.BackColor's ARGB equals Color.Black. It also asserts the download label's fore colour is white. The comment above it explains why: under Xvfb nothing is drawn where the taskbar would be, so sampling that spot gives black. Now that make test starts a panel, trayer with tint 0x3355aa, the sampled colour is blue. An exact comparison would be brittle, because the tint can be rounded slightly. So I use the shared helper IsPanelBlue, which allows a summed channel difference of up to 3, and pass the actual colour as the assertion message so a failure shows what was read.

The stale comment about Xvfb goes away. The white label assertion stays as it is. The old refusal test in the other fixture is replaced by one that places the widget in the strip, and it also relies on IsPanelBlue.